Several places in the TDI demo borrow camera feature-ID constant names for values that have nothing to do with camera features. SetYAxisSpeed sends its stage command using DCAM_IDFEATURE_LIGHTMODE. The X-axis wait-time routines fall back to DCAM_IDFEATURE_AMPLIFIERGAIN when the speed reading is non-positive. The capture wait uses the same name for its event mask. Anyone reading this would think the stage or the wait depends on light mode or amplifier gain. The values should be written plainly so they read as what they are, and runtime behaviour should not change.

Today SetYAxisSpeed calls SendDriverCommand(1, DCAM_IDFEATURE_LIGHTMODE, nSpeed). The middle argument is a driver command code for axis 1, not a camera feature, but the name says otherwise. In the four wait-time routines that read numericUpDown30, 29, 28 and 26, a non-positive Math.Abs(GetXAxisSpeed()) is replaced with DCAM_IDFEATURE_AMPLIFIERGAIN. That value is then used as a speed divisor in the wait_time formula. The comment above the first routine even names the constant as the fallback, so the confusion is written down in the code. In another file the capture loop sets eventmask from the same constant "for wait". None of these uses has any tie to the feature the name describes. The values only happen to match.

I plan to use the literals 17 and 20. That works only if the constants currently evaluate to those numbers, and I still have to check their definitions before editing. Otherwise this turns into a behaviour change. I prefer literals, with the fallback comment reworded to say 20, over new named constants. Each value has one narrow meaning at its own site, and the goal is to stop readers following a false lead into the camera feature list. The fallback sites should all get the same value so the four routines stay consistent. The constants themselves may still be needed by real feature calls elsewhere, so I should search for other odd uses before treating this as complete.

A test should pin three things. SetYAxisSpeed should send command code 17 with the given speed on axis 1. With a zero or negative speed reading, wait_time should be computed with speed 20, and the existing integer division order should be kept. The capture wait's event mask should still be 20.